The workflows tab on the integration detail page sends a stray request when it opens, on top of its workflow searches. The tab should only call the integration's workflows search endpoint, and still show its search box, so that traffic matches what the page actually needs.

In its constructor, WorkflowListTabViewModel sets Filters to a single "Workflows" entry and also assigns SelectedFilter. Setting SelectedFilter probably runs the base ActionListViewModel's filter-changed path, which starts a load. That happens in the constructor, before IntegrationId is assigned, so the request goes out without a real integration. The page then loads again through the normal search. I still need to check the base class to confirm exactly what the setter triggers. The tab only has a filter so that the list shows its search box. Nothing actually needs to be selected. So I drop the SelectedFilter assignment and the constant, keep the single filter inline, and add a comment saying why it is there. I prefer this to guarding the load on an empty IntegrationId, because that guard would only hide a request that should never be made.

The integration detail test currently filters the recorded requests to those starting with CrmUri, which covers up the stray call. I'll tighten it to assert that Server.Requests is exactly the two workflow searches, the empty one and then "inv". Then any extra request fails the test. I also want to confirm that the search box still renders without a selected filter.